In the identity service's Logout action, the out variables that read the logout query parameters have cryptic names (eturi, furi, ethint). This makes the action hard to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

Logout reads post_logout_redirect_uri first and falls back to redirect_uri, defaulting to an empty string. It also reads id_token_hint, defaulting to String.Empty. The out variables that take the StringValues from TryGetValue are named eturi, furi and ethint, and the names say nothing about which parameter each one holds. The same kind of cleanup is going on elsewhere, where single-letter or abbreviated locals like v, cns and r become names such as clientId, connectionString and resource. This action should match.

I name each out variable after its query key: postLogoutRedirectUri, then redirectUriValue. The second can't be plain redirectUri because that would collide with the local string it is assigned to. The hint becomes hint. I'm only renaming, with no restructuring, so the fallback order and the defaults stay exactly as they are. No test needs to change, though a logout test covering both parameters would confirm nothing moved.